Under Mono, closing the main window or choosing File > Exit re-enters the form's Closing handler instead of ending the application cleanly. Separately, the Enter License menu item does nothing when clicked. Both should work: closing ends the application once, and the menu item opens the paste-license dialog.

Form1_Closing calls Application.Exit so that every close path ends the whole application. But Application.Exit closes the open forms again, including this one, which raises Closing once more. Mono's Exit does not guard against that re-entry, so the handler runs again and again. Keeping a "closing" flag would work, but the simplest fix is to detach the handler with RemoveHandler before calling Exit. Then the second close passes through untouched, and the comment explains why.

mnuEnterLicense_Click has the right signature but no Handles clause, so it is probably never connected to the menu item. I will add Handles mnuEnterLicense.Click. I still need to check that no AddHandler elsewhere already wires it, or the dialog would open twice. A test should check that Application.Exit triggers Closing only once, and that clicking the menu item shows frmPasteLicense.